In the video recording save path, the local variable that holds the formatted start timestamp has the vague name `temp`. That name hides the fact that it is the recording's start time, which is then used to build the .avi file name. Give it a descriptive name. Behavior must not change.

Today the code formats DateTime.Now with UtilityClass.DatePatt into a local called `temp`. It then swaps colons, commas, spaces and slashes for underscores and appends that to the DefaultFilePrefix and an underscore to form the .avi path under save_folder. Last, it passes the path through GetNonExistingFileName. The value is the moment the recording starts, but `temp` says nothing about that. I'll rename it `startTime` so the filename construction reads clearly.

This is a pure rename. The format string, the replacement chain, the prefix, the extension and the uniqueness step all stay as they are. The only other thing to check is whether `temp` is used later in this method, for example to stamp metadata or a log entry. If it is, each of those uses needs the new name too, or the build breaks. No test needs new assertions. An existing check that the generated file name keeps its prefix_timestamp.avi shape would simply keep passing.